In the carousel demo, picking an item from the carousel menu opens a modal DataForm1, and another action opens the LoadImages dialog modally. Neither form is disposed once the dialog closes. A form shown with ShowDialog is only hidden when it closes, not released, so each click leaves a form and its window resources alive until the garbage collector happens to finalize them. Someone who opens these dialogs many times in one session keeps piling up resources. Each modal form should be released as soon as the user closes it, and the visible behaviour should stay exactly the same.

The menu handler switches on CarouselMenuItemID. Each of the eleven cases, from CAROUSEL_ITEM_MENU_CHOICE1 to CHOICE11, does the same thing: it builds a DataForm1 with TopMost set to true, calls ShowDialog on the new object, and drops the reference. The LoadImages handler is much the same. It stores the form in a local, frm, calls ShowDialog, and then goes on to rebind the carousel. In WinForms, closing a form shown modally does not dispose it, because the caller is expected to read results from it afterward. That means every one of these forms keeps its handle and child controls until a finalizer runs, and that is the leak I want to close.

For the eleven DataForm1 cases I'll wrap the creation in a using statement around the ShowDialog call. That disposes the form even if ShowDialog throws. Each case stays a one-line statement before its break, so the shape of the switch doesn't change. I could fold the identical cases into one shared branch or a helper method, since they all do the same thing. I'm leaving that alone because the separate cases look like placeholders meant to open different forms later. Merging them is a separate change and would make this one harder to review.

For LoadImages I'll call frm.Dispose() right after ShowDialog returns. That is the smallest edit, and it leaves the following comment about rebinding where it is. The comment says the carousel is bound again only after LoadImages has closed. I should check that the rebinding code doesn't read anything from frm after the dispose point. From the comment it seems to rely on state LoadImages has already saved, but that needs a quick look. A plain Dispose call is skipped if ShowDialog throws, unlike using. I accept that here because an exception at that point is unexpected and the rest of the handler would be skipped anyway. A using block would still be the stricter choice if I wanted the same guarantee as the menu cases.

To test this, I'd open each menu choice and the LoadImages dialog, close them, and confirm the form's IsDisposed is true afterward. I'd also confirm the carousel still shows newly loaded images after LoadImages closes. Opening the dialogs many times in a row should no longer make the process's handle count keep growing.